Tidy up DataSourceStatus, which carries about a dozen alias names for its three real values (Stopped, Started, Ready, DS_PAUSE and so on). The same state appears under different names across the code, which makes status checks hard to read and search. Use only Paused, Running and Unavailable everywhere.

Today this class starts the source only if `_dsStatus` is `Stopped`, and on teardown it stops the source again under the same condition, so a source that was idle beforehand is returned to idle. `Stopped` is just an alias for `Paused`, so switching these checks to `Paused` keeps the behaviour the same. Removing the aliases is better than marking them obsolete. With duplicate values, `ToString` and the debugger can show any of several names, and a switch cannot tell them apart. Deleting them also makes the compiler flag every remaining use. `Paused` is 0, so an unset status still counts as paused.

The `ComputingPriority` getter returns `FrameComputingPriority.Preview`, and that name probably goes the same way. It becomes `DISPLAY`, but I still need to check that the two share one underlying value, or frame scheduling will change. `NegativeFrame`, `NoPriority` and `ApplicationInfo` in other files need the same check. Tests should confirm that a source which starts Paused is started and later stopped, that a Running source is left running, and that the priority stays the same.